When a stage clear result comes back without a boss drop, the clear screen stops partway. Neither the gamble nor the clear UI appears, and the star tutorial check never runs. Players should still see the normal clear flow when no boss item drops.

In Result_Clear, the result handler tests `_pData.ContainsKey(JsonKey.BossDrop)` and returns early when the key is missing. The existing comment says as much: that return exits the whole method. So nothing after the boss-drop parsing runs, including the code that shows the gamble or clear UI and the star tutorial check at the end. A missing boss drop is a normal outcome, so it should only skip the boss-specific work. The early exit also skips the unrelated flow after it.

I will invert the condition to `if(_pData.ContainsKey(JsonKey.BossDrop))`. The block will then wrap everything from decoding `hItemData` through the assignment of `GameData.GambleData = new GambleData(nPaitCount, m_RdColoLog, m_BossItem)`, and I will close it after that assignment. Keeping GambleData inside the block is deliberate: with no boss item there is nothing to gamble on. It also means GameData.GambleData is not set on that path. I still need to check that later code copes when it is unset or left over from a previous stage. A test should clear a stage without a boss drop and confirm the clear UI shows and the tutorial check runs, then repeat with a drop to confirm the gamble still works.